In the lucky block mesh-building code, two local variables have names that do not describe what they hold. The length of the cube's edge bars is called `riseBolts`, although it has nothing to do with bolts or rising. The builder that produces the front, bright question-mark glyph is called `questionLighting`, although it builds geometry, not lighting. A reader working on the frame or the face decoration is likely to misread these. The names should say what the values are, the explanatory comment should match, and the meshes produced must stay exactly the same.

Today the mesh setup computes `2f * (edge - 0.15f) + 0.04f`, which is 1.02 when `edge` is 0.64. It uses that value as the long dimension of every `ChamferBox` in the twelve-edge frame loop. The comment above it already explains the value as a bar length: each bar ends at ±0.51, 0.02 inside the corner cubes. Yet the variable is `riseBolts`, which suggests bolts or some vertical offset. That is especially confusing because a separate `bolts` builder sits right next to it. Further down, the second `QuestionMark` call writes into `questionLighting`, and that builder becomes `_glyph` via `ToMesh("LuckyBlock_Question")`. Its partner builder, `rim`, is named for what it is, and `questionLighting` is not.

I'll rename `riseBolts` to `barLength` and `questionLighting` to `glyph`. The name `glyph` lines up with the field `_glyph` it feeds and with the existing comment that already calls it "the glyph". The comment that restates the formula has to change too, so it names `barLength` rather than the old identifier. I could have changed the formula instead, for example by deriving 1.02 from the corner-cube span, but that would risk altering the geometry. A pure rename keeps the arithmetic untouched.

Both variables are locals, so nothing outside this method can refer to them and no other file needs editing. The mesh names passed to `ToMesh` ("LuckyBlock_Frame", "LuckyBlock_Question", "LuckyBlock_QuestionRim") stay as they are, so anything that looks meshes up by name is unaffected. I need to check that no other local called `glyph` or `barLength` already exists in the same scope. The field `_glyph` has a different name, so it does not clash.

A test should pin down that the generated meshes are unchanged. The frame mesh and the question glyph mesh should have the same vertex count and bounds before and after the rename, and the frame bars should still end at ±0.51 along their long axis.